The guild join-request window misbehaves at both ends of the list. When there are no pending requests, building or refreshing the list still tries to create a fixed number of rows and reads request entries that don't exist. After the last-but-one request is approved or declined, the window closes as if nothing were left. It should show exactly one row per request, and stay open while any request remains.

Both the initial build and the refresh loop use `joinNum > 0 ? joinNum : MaxContainerNum` as their bound. When `_joinRequestList.Length` is zero, the loop runs MaxContainerNum times and indexes `_joinRequestList[i]`, which is out of range. The existing comment even says so. I want both loops bounded by `joinNum` alone, so an empty list builds no rows. I don't think padding with placeholder rows is worth keeping: the loop body reads request data for every row, so empty rows would need their own code path, and nothing here seems to depend on always having MaxContainerNum children. I'll still look at whether any scroll or layout code assumes a minimum row count.

The second problem is in the handler after an approve or decline. It sends code 1 (keep the window open and rebuild) only when `_joinRequestList.Length > 1`. With exactly one request left it sends code 0 and stops, so that remaining request is never shown. Changing the test to `> 0` sends code 1 whenever anything remains. A null or empty list still sends code 0. Tests should cover three things: an empty list builds zero rows without throwing, one remaining request produces code 1 and one row, and zero remaining requests produces code 0.